When the player's hp reaches zero, the death animation is triggered again and a new Gameover coroutine starts every frame until the scene reloads, so the reload runs several times. Separately, after a dash that ends while a hit has disabled the player's collider, gravity comes back on too early. Death should fire once, and gravity should stay off until the collider is re-enabled.

Update checks hp <= 0 every frame, clamps hp to 0, sets the "Death" trigger and calls StartCoroutine(Gameover()). Nothing stops this from repeating, so every frame until the reload lands starts another Gameover and resets the trigger. I want a one-shot latch: a private isDead field that flips on the first frame hp hits zero. The clamp still runs every frame, but the trigger and coroutine sit behind the latch. Since the scene reloads, I don't think the flag needs a reset anywhere, but a respawn without a reload would probably need one.

The dash coroutine unconditionally sets rb.gravityScale back to 1 after dashingTime. When a ground hit has disabled the Collider2D, probably for the Flash invulnerability, that lets the player fall through the floor. I'll restore gravity only if the collider is enabled. Flash presumably restores gravity itself when it re-enables the collider, and I still need to check that. A test should show that only one Gameover runs per death. It should also show that a dash ending during a hit leaves gravityScale unchanged until Flash finishes.